When a data block with an odd number of bytes is compared against its read-back copy, the comparison crashes with an index-out-of-range error. It should handle the odd trailing byte and still return a true/false match result.

The loop steps through datas[0].Data two bytes at a time. It builds a 10-bit value from the low byte at i and the bottom two bits of the byte at i + 1, and it does the same for tmp[0].Data. Any mismatch returns false. The loop condition only checks that i is within datas[0].Data.Length. So when the length is odd, the last pass reads Data[i + 1] past the end and throws. Reading tmp[0].Data can also fail if it is shorter. The comparison only checks each array against its own length at i + 1, so indexing tmp[0].Data at i still needs its length to be at least that of datas[0].Data. That is worth a look.

I don't want to change the loop bound, because the final unpaired byte would then go unchecked. Instead I'll guard each i + 1 read separately. When the high byte is missing, I'll use 0xff, so both sides fill the missing value the same way. A missing high byte on only one side then contributes high bits of 0x03, so it counts as a mismatch unless the other side's high byte also has both low bits set. Tests should cover even lengths with no behaviour change, odd lengths with matching data returning true, and odd lengths where the last low byte differs returning false.